When the Dokodemo card's destination is picked by clicking, the ray from the mouse position can land on the wrong surface. The clicked point then gets snapped to a square the player did not intend. Mouse picks should hit the surfaces meant for clicking. Center-screen aiming should stay as it is.

The card works out a target point in one of two ways. If the left mouse button has just been released, it uses the mouse position. Otherwise it uses the centre of the screen. It casts a ray from the main camera through that point and takes the hit position, falling back to CameraFollowAndAimTarget.position if nothing is hit. It then picks the moveable masu closest to that point. Both cases use gameMaster.RaycastWorkableLayer as the mask. That mask probably suits the camera-aim ray but not a cursor click, so clicks either hit the wrong geometry or miss what the player pointed at.

I'll keep the control flow and choose the layer mask with the same Input.GetMouseButtonUp(0) test that already picks the screen point. The click path will use gameMaster.hitWorkableLayer and the centre path will keep RaycastWorkableLayer. I need to check that hitWorkableLayer exists on the game master and covers the clickable board surfaces. Testing should cover two cases: a click on a square selects that square, and centre aiming still picks the same masu it did before.